The family tree dialog does not show a usable path when it opens. The upgrade view never gets the tree, and the path's special traits are not listed. Players need to see a path and spend souls on upgrades until they cannot afford more, with the price and fill updating after each upgrade.

Right now the view model's SetPath only looks up the FamilyTree from the root's FamilyTreeData and passes the first path with that id to visualTraitPath.SetTrait. The VisualTraitPath never gets its tree reference and may still be inactive. No special traits are filled in. Nothing selects an initial tab when the dialog opens, so probably nothing calls SetPath at all. So in InitViewModel I activate a first TraitPathReference tab, which probably triggers SetPath for that path. SetPath then sets visualTraitPath.tree, activates it before SetTrait, and fills a SpecialTraitsScrollView from tree.GetSpecialTraits(pathId).

Other files change with this. The path upgrade should take currency through TakeCurrency rather than ModifyCurrency with the path id. The button's affordability should check the souls inventory via HasAmount on the path's cost instead of Materials.CanAfford. A test should open the dialog with 300 souls and check the price text at 100. It clicks upgrade, then expects 200 souls left, one upgrade spent, a price of 150, and the first entry filled but not the second. After a second click it expects a price of 225, a disabled button, and two upgrades spent through the API.